The rule for which types may be read back from stored info and imported archives is written out three times: once in the archive import, once in the editor binder and once for stored info. The three copies already differ slightly and can drift further apart. There should be a single definition of the allowed types that all three places use, so that a change to it takes effect everywhere.

Import keeps a private ImportBinder. It walks array element types with IsArray and accepts primitives, string, object, decimal, DateTime, Hashtable and anything in a namespace starting with "MELTAZA.". Otherwise it throws a SerializationException with "Type not allowed: ". The editor binder repeats this check for names without "BMO", but uses HasElementType. MyoDlg already has InfoBinder doing the same job for stored info. Rather than write a new shared helper, I make InfoBinder public and update its summary to cover imported archives. Import then sets b.Binder to a new MyoDlg.InfoBinder, and the editor's non-BMO branch delegates to it. I can drop ImportBinder and the System.Runtime.Serialization using from this file.

Before I switch, I need to check that InfoBinder's rules really match both copies, especially how it unwraps element types. A difference there could change which types are accepted. The exception message for a rejected type will now come from InfoBinder. A test should import an archive of allowed types and confirm it still loads. It should also feed a type outside the allowed set and confirm it is rejected, and check that BMO names still map to SIGNALS.